The client's Setup screens have no automated tests, unlike its reports. I want UI tests that pin down three paths. The password gate on Setup must refuse a wrong password with the "Incorrect Password - please try again !" message and open the tabbed setup only for the right one. Wizard mode must move forward and back between pages and close when Cancel is pressed. Quick Set must stay open and list errors when input is invalid, and on valid input it must write the user list, the company name and the server action. This guards configuration behaviour that users depend on.

The client test file already holds UI-driven tests that run against a live Form1 through the Ui helper: clicking menu items, waiting for forms by name, reading message boxes and poking private fields. The setup menus (mnuS_Setup, mnuS_Wizard, mnuS_Quick) and frmSetup have no coverage. I'm adding a separate test class rather than extending the report tests, because setup needs its own clean state: Ui.MicroscanJob(false), a cleaned ClientTests.Root, and an empty MA5Client.ini in ClientTests.Setup so the form starts from defaults.

Teardown matters. Setup can leave frmSetup or frmInputBox open when an assertion fails partway through, so Dispose closes either if it is still open. It then sets mbolWindowsClosing on the form before disposing it. My guess is that this flag stops the main form treating the close as a user exit and prompting or cancelling. Two small helpers keep the tests readable. OpenSetup clicks a menu item and waits for frmSetup. Answer waits for frmInputBox, fills txtInputBox and clicks cmdOK.

For the password test, I set form.Pwd to "secret" and answer "wrong". I expect the exact text "Incorrect Password - please try again !" under the "MA5 Password" caption, and no frmSetup. The right answer should open it, and meSetType should be Tabbed. In tab mode cmdNext apparently acts as Cancel, so clicking it should close the form. I'll note that in a comment, since it reads oddly. Clearing Pwd lets the wizard open with no prompt. I check that cmdNext moves tabSetup to index 1, that cmdPrevious returns to 0, and that cmdPrevious then reads "Cancel" on the first page and closes the form. That pins down the dual role of the button at the boundary.

Quick Set is the riskier path because it shows a modal message box. If I clicked synchronously through Ui.Do, the UI thread would block inside MessageBox and the test would hang. So I use Ui.Post and then read the box with Ui.MessageBox("MA5 Quick Set"). With an empty company name and a malformed email, txtQS_Error should contain "Company Name is required." and "Admin Email - Incorrect Format", and frmSetup must still be open. I only assert that a message exists, not its text, because the error list is the part that matters.

For the valid case I fill the company, admin, one user and its address, and untick chkQS_RunServer. Saving probably happens asynchronously from the user's point of view, so I wait until Users.set exists and contains "Bob;+4411". Then I check that form.Company_Name is "Acme Water". The server side goes to /usr/share/MA5Server/MA5Server.ini. I read that file directly instead of constructing MA5SvrSet, because loading one would reset the RemoteAction as it loads and give a misleading result. Unticking the run-server box should write RemoteAction=Close.

No product code changes. The tests rely on existing Ui helpers (Post, MessageBox, Open, Wait, Get, Set) and the ClientTests.Root and ClientTests.Setup paths. The hard-coded server ini path assumes the environment maps it, which is worth checking on CI.